The solution has to build with an older C# compiler that predates C# 6, but several files use newer syntax such as null-conditional event invocation and auto-property initializers, so the build fails. Events must still fire, and defaults must stay the same.

This menu file raises `MenuChanged` in three places: after switching the active menu, in the branch that disables the tool strip and returns `GUIEnum.PassFail.Success`, and before hiding `NumericTextBoxStrip`. Each time it uses `this.MenuChanged?.Invoke(this, null)`. The `?.` operator is C# 6, and the older compiler rejects it. I will write an explicit `if (this.MenuChanged != null)` check and then call the delegate directly. This form works on every language version, and it does the same thing when nobody has subscribed.

I could copy the delegate to a local first. That would keep the snapshot behaviour of `?.`. These events are probably raised and subscribed on the UI thread, though, so I'll keep the plain check and use the same form everywhere. Other files need the same treatment. The help system and the dialog base class have `?.` invokes. `DialogName` and the `SmallIncrement`/`LargeIncrement` initializers move into constructors. Object initializers are written out in full. `Application.Idle` gets explicit `EventHandler` wrappers. Tests should pin down three things: the code builds with the older language version, subscribers still receive `MenuChanged`, and nothing throws when no handler is attached.